The protect-folder pattern and the delete, move and copy actions do not behave as users expect when something goes wrong. If the protect pattern is not a valid regular expression, the error is shown but the file is deleted or moved anyway, so a typo protects nothing. A failed move or copy is swallowed without any message. A failed permanent delete is reported, but the log still records it as deleted. Wanted: an invalid pattern leaves the file untouched, every failed move or copy is reported, and the log lists only deletions that actually happened.

Today both del and the move routine build a case-insensitive Regex from textBox8 inside a try. When the pattern compiles and matches the path, the routine returns early. When the constructor throws, the catch only sends er.Message to mes1_kansu and then carries on. The comments even say so: a bad pattern protects nothing. In del, the catch around File.Delete also only reports, so the later checkBox6 block writes a log line for a file that is still there. The catches around File.Move and File.Copy are empty, so failures vanish.

The fix I want is to have the failure paths stop. The alternative the code suggests is a flag, or re-checking that the file exists before logging. But the simplest faithful fix is a return in each catch. That covers the regex catch in del, the regex catch in the move routine, and the File.Delete catch. The checkBox6 logging then runs only after a successful delete. For File.Move and File.Copy, nothing follows the try in those methods, so a return would add nothing. There I only need to send er.Message through the same del_mes invoke the other catches use. The comments describing the old behaviour must be rewritten to match.

Some edge cases. An empty protect box should still skip the check entirely, assuming the surrounding condition handles that as before. The recycle-bin branch goes through FileSystem.DeleteFile with OnlyErrorDialogs and has no catch of its own. I am not changing it, and whether the log line is right after a failed recycle probably still needs a look. The "を移動します" notice is still sent before File.Move, so a failed move shows the notice followed by the error.

The existing test asserting that an invalid pattern empties the source must become a theory over the delete and move buttons (button7, and probably button6). It should assert that keep.png remains in the source, that the target is empty, and that no "keep.pngを" message appears. A second theory for copy and move should point textBox3 at a folder where no file can be created. It should check that the source file stays, and count the message lines to confirm exactly one error appears after the notice.